The test project copies the same small helpers into test class after test class: the one that builds a project-file node, the one that builds a parameter or result list, and the pdftotext wrapper that reads back an exported PDF. Some test classes own a private copy. Others reach into another test class, such as ReportTests or ReportsEVSTests, just to borrow one. That couples unrelated test classes and lets the copies drift apart. I want one shared home for these helpers that every report test uses directly. A coming test also needs the PDF text with its columns kept in place.

Right now this test class writes its project XML through ReportTests.Node and ReportTests.Values, and reads the exported PDF back through ReportTests.PdfText. ReportTests made Node, Values and PdfText internal so other classes could borrow them. Other test classes keep private copies of Node and Values that are identical to those. One of them also has its own private PdfText. The other two call ReportsEVSTests.PdfText, so ReportsEVSTests probably holds its own copy of the pdftotext wrapper too. That gives several copies of the same helpers, and test classes that depend on one another only because of where a helper happens to live.

The fix is to move these helpers into one internal static class in the Manager.Tests namespace. I'll call it ProjectXml, and its doc comment will say it covers both the project-file elements (DataSource.padf) and the exported PDF's text. Node and Values move over unchanged. PdfText gains an optional layout flag, default false, that passes -layout to pdftotext so columns stay in place. With the default, the arguments stay exactly as they are today, so existing callers see the same text.

I could instead make ReportTests the official owner and have everyone qualify calls with its name. That is what this file already does, and it is the coupling I want gone. A base class for the tests would also work, but the classes already have their own constructors that load definitions and settings. Inheritance is heavier than a bag of pure functions needs. A `using static Manager.Tests.ProjectXml` import lets every test file call Node, Values and PdfText without qualification. The Node and Values call sites in the files that had private copies then need no change beyond the import.

In this file the change is mechanical. I add the static import and drop the ReportTests. prefix everywhere: in StructureObject, in Measurement and its optional limit values, in the PDF export helper, and in the Values calls that build project, sample, part and aliquot parameters. Elsewhere I delete the private and internal copies from the test classes that had them. Two of those also drop their System.Diagnostics import, since they only needed it for Process. The classes that called ReportsEVSTests.PdfText now call PdfText directly. Further test files probably reference the old helpers as well, so I'll search the whole project for ReportTests.Node, ReportTests.Values, ReportTests.PdfText and ReportsEVSTests.PdfText. Once the originals are gone, any leftover call fails to compile, so the build will catch stragglers.

There is one edge case. A class that still has a member named Node, Values or PdfText would hide the static import, and calls would quietly bind to the class's own version. I'll check that no test class keeps such a member. I'll also check that no local helper's signature clashes, for example a class-level Measurement overload that calls Node.

No new assertions are needed for the move itself. The existing tests for merged JalvaBex results, parts and aliquots, and the EVS and other report tests should pass unchanged. That shows the XML they write and the text they read back are the same as before. The layout flag gets its real test when a test that needs column-aligned text first uses it. That test should check that values from the same table row appear on one line.